When an asset's details throw an exception during parsing, the environment build stops. The failed entry stays at the head of the queue and Loading stays true, so no further assets load. A bad asset should be skipped so the rest of the environment still builds.

Right now the asset-loading routine drops an entry with an empty ModelString or PosString from ObjectsPresent and requests the next one. If parsing throws first, the catch block only logs E.Message. Nothing comes off the queue and Loading is never reset to false. The existing comment even records this behaviour. Because the loop probably waits on Loading before it starts the next request, the whole build stalls on one malformed entry.

I'll make the catch handle the error the same way the missing-data path already does. It removes index 0 from ObjectsPresent, sets Loading to false and keeps logging, and I'll update the comment to say that unparseable details are dropped too. The catch, rather than the empty finally, is the right place for this, because the success path presumably manages the queue itself and I don't want to remove an entry twice. Still to check: whether anything later in the try block modifies ObjectsPresent before a throw could happen, and what happens if the queue is empty when RemoveAt(0) runs. A test should feed a malformed entry ahead of a valid one and confirm the valid one still gets built.